The RPC result enum's success member is still called `OK`, and callers of the checks for the folder-check and save-answer requests in the iPad-to-Windows link code use it. Once the enum member becomes `Ok`, these files should compile against it and behave as before.

The two callbacks in Ipad2WindowsLink compare `resRPC` against `RPC.Result.OK`. One is the `rpcRequestCheckFolder` callback, and the other is the answer handler that deserializes a MsgArg and calls `answer(resArg.asInt.val != 0, resArg.asString)`. The member is being renamed to `Ok` in the RPC enum, probably to follow .NET casing for enum values. After that, the old references no longer compile. The fix is a mechanical spelling change at each comparison. I would rather not keep an `OK` alias, because two names for one value invite drift and hide leftover call sites.

The logic stays as it is. The success branch still deserializes the reply. The failure path still leaves the folder-check result false, as the existing comment says. Every other user of the enum needs the same rename: export steps, services, AppMirrorServer, AppShareGUIMaster, and the amazon.lib, BribeRo and DorviLin code, including the fully qualified `DorviLin.RPC.Result` forms. A build of the whole solution is the real test. Beyond that, a check that an `Ok` result still reports an existing folder as present would pin down that nothing else moved.